The AD source editor has two problems. When you preview a query, the background worker reads the result-limit spinner from the worker thread, even though that value is already passed to the worker. That touches a UI control off the UI thread. Separately, loading the schema properties leaves the schema object and its directory binding open. The preview should use the limit chosen when the button was clicked, and the schema should be released after its properties are read.

Today BtnPreviewQueryResultClick disables the button and calls backgroundWorker.RunWorkerAsync with the spinner value cast to int. BackgroundWorkerDoWork ignores e.Argument and reads numericUpDownSearchResultLimit.Value again inside the DoWork handler, which runs on a worker thread. A WinForms control should only be read on its own thread. The argument already carries the value captured on the UI thread, so the fix is to unbox e.Argument as int. I'll keep the cast to int at the call site so the unbox matches. The button is still disabled before RunWorkerAsync, because that call throws if the worker is busy. The comment in the click handler describes the old mismatch, so it needs rewriting.

For the schema, the method calls ActiveDirectorySchema.GetSchema(forestContext).FindAllProperties() and never disposes the schema. I'll put the schema in a using block and return the collection from inside it. One thing still needs a look: whether the returned property collection stays usable after the schema is disposed, for example when callers read property names later. A test should check that the preview receives the limit that was set at click time, and that the property list is still filled after the schema is released.